Since the main menu code was split into several partial files, this file no longer builds cleanly against the markup parser. Its calls to MarkupParser.ParseExAsync pass each comment's identifier under a parameter name the parser no longer uses, now `commentId`. The file also still imports namespaces it no longer references. Each parsed markup on the current page must still be tied to its own comment ID, so the user and sync markup sets keep working. This matters because the viewer must compile again, and each markup must keep its identity for selection, editing and saving.

When a markup set is checked, this file walks the markup items for the current page and calls MarkupParser.ParseExAsync once per item. The user's own list goes into MarkupControls_USER and the preview list into MarkupControls. Both calls pass the item's ID as a named argument, id: markup.ID. Afterwards the code queries the control collection again by MarkupInfoID. The sync path makes a similar call into MarkupControls_Sync but passes no ID. Each call stores its result in a local declared as CommentUserInfo.

The parser's optional parameter for the comment identifier now goes by commentId, so the two named arguments no longer bind and the file fails to compile. Renaming them to commentId: keeps the same value flowing to the same place. I am deliberately keeping named rather than positional arguments. Several optional parameters sit between MarkupInfoID and the ID, and a positional call would silently bind to the wrong one if their order ever shifted. The sync call passes no ID, so it only needs the variable change.

The existing comment already says the parsed control is added to the target collection and the returned value is not needed. I considered dropping the local entirely and just awaiting the call. I am keeping a local but declaring it with var. That way the call site no longer pins the declared type of a result it never reads, and the edit stays small. Whether to discard the result outright can be decided later.

With the menu's load chain and mouse handling now in their own partial files, a few imports here look stale. These are BELRATO.Views.Delegations, MarkupToPDF.Controls.Markups and Telerik.Windows.Controls.Input. They are probably not referenced by what remains in this file, and I will confirm that by building rather than assuming. CommentUserInfo is probably reachable through an import that stays, such as MarkupToPDF.Common, but with var the local no longer names it. Other call sites of ParseExAsync that pass id: will need the same rename and still need a look.

A test should load a document, check a markup set owned by the user and another set, and move between pages. It should assert that each control in MarkupControls_USER and MarkupControls carries the comment ID of the item it came from. It should also check that the follow-up query by MarkupInfoID returns those controls, with nothing duplicated when a page is revisited. The sync path should still add its controls to MarkupControls_Sync with the set's display colour.